Several null checks on the agenda manager info cast `Context` and `Member` to `object` before comparing to null. The same redundant `(object)` casts show up in other places too. They make the code noisier and get flagged as unnecessary casts. I want them gone so the checks read naturally. Behaviour must stay the same: a missing context or agent should still return the same error.

In two places, the code checks `(object)agendaManagerInfo.Context == null` and `(object)agendaManagerInfo.Member == null` before opening a connection with `CreateConnectionNoInitialCatalog(agendaManagerInfo.Context.Id)`. When either is null, it returns "ContextId not found!" or "Agent not found!" through `E`. The cast to `object` forces a plain reference comparison, so any `==` operator that the declared types define is skipped. Dropping the cast means the types' own equality is used. If neither type overloads `==`, and I still need to confirm that for both, the result is identical and the cast is just noise. If one of them does overload it, I have to make sure that overload treats null the usual way before I rely on it. `is null` would keep pure reference semantics whatever the types do. But a plain `== null` probably matches how the rest of the codebase writes these checks, so I'd rather use that once I've checked the operators.

The same cleanup applies elsewhere: a `string[]` passed where `object` is expected, a settings object passed to `AssignSettings`, and `members[i].Id ?? ""` in the parameter loops. In that last one, removing the cast only works if `Id`'s type and `string` convert one to the other (for example, `Id` is a `string`), so that is worth a glance. Tests should pin down three things: a null `Context` still returns the context error, a null `Member` still returns the agent error, and non-null values still go on to create and monitor the connection.